Several UI test classes each keep their own private helper that opens the main window and then opens a form from its menu. Some also keep a private reader for a report window's parameter values. The copies have drifted apart. One asserts a single open instance with xUnit. Another calls Single() and can take an existing main window. Another has a different name. Every new test file is tempted to copy them again. I want one shared way for tests to open a form from the main menu and to read a report parameter, so the test files behave the same and stay short.

Today this test class has a private static Open(menuItem, formName). Each call builds a fresh MdiMain, shows it, pumps messages, clicks the named menu item through Ui.MenuItem and pumps messages again. It then uses Assert.Single on Ui.Open(formName). The class that covers class course hours has almost the same Open, plus an optional MdiMain parameter so a test can reuse a window. The class that covers clearing data, new year and upload has the same body under the name OpenFromMenu, and it uses LINQ's Single(). The class-hours tests also carry a private Param that reads a value from the report window's lvParameters list view. Three copies of one idea invite more copies, and each drifts in small ways.

I plan to move both helpers into the shared Ui class beside MenuItem, Open, Find and Click, which every test already uses. Ui.OpenFromMenu(menuItem, formName) keeps the main window in a private static field. It creates and shows a new MdiMain only when that field is null or the window is disposed. Since teardown calls Ui.CloseAll, the window left from an earlier test has probably been disposed, so the IsDisposed check brings up a fresh one. Within a single test, opening a second form reuses the same main window. That also covers the optional-main case from the class-hours helper without a parameter. Ui.Param(report, name) takes over the report reader unchanged.

The one real choice is what to return. The old helpers insisted on exactly one open instance, either with Single() or with Assert.Single. With a shared main window, a test may open a form that is already open, or open it twice on purpose, and Single would then throw. I return Open(formName).Last(), the newest instance, which is what the caller just asked for. This drops the implicit check that the menu click opened only one window. I accept that loss in this file: none of these tests are about instance counts, and a test that cares can still assert on Ui.Open directly.

I looked at keeping the private helpers and only fixing their differences. That still leaves three places to edit whenever the way tests launch the application changes. I also looked at a base test class. That would force an inheritance shape onto classes that today only share the Ui static helpers and teardown. Putting the helpers on Ui fits how the tests are already written.

In this file I delete the private Open and replace every call with Ui.OpenFromMenu. That covers the teacher add, list, find, export, edit and delete test, the validation test for a missing name or subject and a short phone, the teacher-type filter test, the update test that touches the hours and timetable tables, and the marks-acceptions test. The other test classes get the same treatment, and the class-hours tests switch to Ui.Param. Other test files that are not part of this work may still have similar helpers, and those need a look.

For verification, these existing tests are the pin. Each should still find its controls, such as DGV00, butNew00, combADPHON00 and chklstACNUMBs, on the form that comes back. The class-hours print test should still read "Nursery", "KG 1" and the totals through Ui.Param. Running the classes back to back also checks that the static main window is rebuilt after CloseAll rather than reused while disposed.